The supplier maintenance test drives the seller-picking screen by looking for the old dedicated seller lookup form. The seller picker is becoming the shared list-capture screen, the same one used for CFOP, localities and movement types. The test must still find the seller picker, fill in the buyer, and keep covering supplier maintenance.

In negFornecedorTests, the test opens the supplier maintenance screen through sbNaTela. Its second callback searches Application.OpenForms for an open sa_cad_Vendedor.frmConsultaVendedor. If it finds one, it grabs that form's single DataGridView so it can pick a seller. negVendedor now opens the generic sa_glo_Componentes.frmCapturaLista through fnTelaConsulta, so frmConsultaVendedor never appears. frmVendedores will stay Nothing, and the test will probably never pick the buyer, or it will hang waiting for the dialog.

The smallest fix is to change the OfType filter to frmCapturaLista. The new form places its grid on the form itself with Dock Fill, so Controls.OfType(Of DataGridView).Single should still find it. I still need to check that the buttons are not also docked inside a panel that holds a second grid. One risk is that frmCapturaLista is now shared by other lookups, so if another capture list were open the filter could pick the wrong one. In this flow only the seller picker should be open. The test should still confirm that the seller chosen from the grid ends up as the supplier's comprador (strComprador).